In the lab containers (the _Bottle_S bottle and similar vessels), precipitates that should use the second precipitate particle effect never appear. Each container has a type B precipitate object in its prefab, but the drawing code only ever uses the type A effect. Containers should show the correct precipitate effect for both types, so that reactions which produce a type B precipitate look right.

Right now the init code only wires up the A effect. It gets the ParticleSystem from gmePSChenDianTypeA into labRongQi.psChenDianTypeA, caches emChenDianTypeA and shapeChenDianTypeA, and stops it. The B fields on labRongQi are never set from gmePSChenDianTypeB. In the per-frame drawing, DrawChenDian is called with gmePSChenDianTypeA passed by ref for both precipitate arguments, so the second slot never gets the B object. That is a copy-paste slip, not a design choice. The qi pao call right next to it already passes gmePSQiPaoTypeA and gmePSQiPaoTypeB. In _XiaoPenPing_S and _TiePian_S a comment even says the A object is passed for both.

The fix follows the same pattern. I will initialize psChenDianTypeB, emChenDianTypeB and shapeChenDianTypeB from gmePSChenDianTypeB right after the A block, call Stop() on it so it starts idle, and pass gmePSChenDianTypeB as the second ref to DrawChenDian. I will do the same in every container script that has this pattern: _QiPuFaShengQiTop_S, _SuLiaoPing_S, _XiKouPingZ_019, both FenYeLouDou scripts, _XiaoPenPing_S and _TiePian_S. Each prefab needs gmePSChenDianTypeB assigned, or GetComponent will throw at load, so I should check every prefab. A test should start a reaction that makes a type B precipitate and confirm that the B system plays while the A system stays stopped, and the reverse for type A.